The paper-mailing test produces a nullable-reference warning: it calls ReplaceLineEndings on message.TextBody, which MimeKit types as possibly null. The warning should go away so the test project builds cleanly, and the test should still check the mailed body text.

The test sends a briefing through PaperService.SendAsync to a local SMTP sink, loads the delivered file with MimeMessage.LoadAsync, and checks the subject, the body and the recipient. MimeMessage.TextBody is declared nullable, so calling ReplaceLineEndings on it directly probably raises a CS8602 warning under nullable analysis. That warning likely matters now because the test project is gaining new tests, such as the BrowserLauncher ones, and should compile warning-free.

I could add an Assert.NotNull first, or use ?. with a null fallback. A fallback would not hide a real problem, since comparing against an empty string would still fail. A null-forgiving ! keeps the line and the meaning unchanged: if the body were ever missing, the call would throw and the test would still fail. The assertion should go on pinning the exact body, with line endings normalised to \n and trailing whitespace trimmed.